The order screen's view model still navigates through the old App() helper with page identifiers from Constantes. Its page hooks also use the old names OnSetCanGoBack and OnShowing. The view-model base class now provides navigation calls that take a typed page name, plus standard page hooks (back button, appearing). This view model needs to move to that API so it builds against it and its hooks actually fire. Every screen it opens, the back-button confirmation and the skip-refresh-during-import behaviour must stay exactly as they are now.

Today this view model reaches navigation in three ways. Most calls go through App().PushAsync, App().PushModalAsync and App().SetMainPageAsync with a Constantes entry. The import flow holds a local nav object and calls nav.PushModalAsync with Constantes.PedidoConfirmaModifItensPage. Closing the order calls DependencyService.Get<INavigationService>().PushAsync directly. It also overrides OnSetCanGoBack, which calls whenCancelTapped and returns true so the order is never left without asking. It overrides OnShowing, which calls AtualizaBindings only when Sessao.Instance.IsBusy is false.

The need comes from the base view model. It now exposes PushAsync, PushModalAsync and SetMainPageAsync taking a PageName from commerce.Common and forwarding to the navigation service. It also declares virtual hooks named OnBackButtonPressed and OnAppearing, raised by BasePage/BaseTabbedPage. The page factory in the pages code now switches on PageName instead of the old A.G values, so the navigation service probably expects PageName everywhere. That is why nav.PushModalAsync and the DependencyService calls also need the new argument type. If the old hook names are gone or no longer raised, my overrides either fail to compile or silently stop running. The back press could then leave the order without confirmation, and the list could rebuild mid-import. I still need to check whether OnSetCanGoBack and OnShowing exist anywhere else.

I use the base helpers rather than keeping App() calls. The closing view model already calls this.PushModalAsync and this.SetMainPageAsync with PageName, so this file should match. For the two DependencyService.Get<INavigationService>() calls and the nav local, I only switch the page argument. Rerouting them could change which navigation stack they hit, and that needs a separate look. The Constantes-to-PageName mapping is one to one by name: PedidoKitFixoPage, PedidoKitProdutosPage, RelatorioBuscaPedidoPage, PedidosPage, Legendas, PrincipalPage, PedidoNegPage, PedidoFechamentoPage, PedidoSubpedidosPage and PedidoConfirmaModifItensPage. I still need to confirm that Legendas and RelatorioBuscaPedidoPage exist in PageName and have cases in the page switch. A page name with no case throws after the page is built.

The edge cases sit around IsBusy. The import sets Sessao.Instance.IsBusy to true so the appearing hook skips AtualizaBindings while pages return over the order. Each exit, including cancelling the stock-location picker, sets it back to false. Renaming the hook leaves that logic alone, but the comments that mention OnShowing should say OnAppearing so the next reader finds the right method. The back hook must keep returning true. In the base contract, true keeps the page and null means default behaviour, so returning null here would let back navigation bypass the leave confirmation.

Other places need changes too. The using for commerce.Common goes in. Other order view models and the page factory are moving to PageName at the same time. Any remaining Constantes navigation entries and App() navigation wrappers elsewhere probably still need the same treatment before the old identifiers can be retired.

A test should pin down the behaviour rather than the names. A back press on this view model should invoke the leave flow and return true. OnAppearing should not rebuild bindings while Sessao.Instance.IsBusy is true, and should rebuild them when it is false. Against a fake INavigationService, a kit with TIPO 4 should push PedidoKitFixoPage and any other type should push PedidoKitProdutosPage. Closing with exactly one subpedido should push PedidoFechamentoPage for subpedido 1, and otherwise PedidoSubpedidosPage. Every path that disposes the session should set PrincipalPage as the main page.